The cursor-move options passed to `EditHelper.MoveCursor` are grouped under a name that suggests a region of text rather than a movement. The line-down and line-up members do not say where the cursor ends up. Callers such as the split-lines loop depend on landing at the start of the next line. The options should be renamed so each call states that behaviour, with no change to how any command behaves.

In `SplitLinesCommand`, `EditHelper.MoveCursor` is called with `AddInSupport.TextPart.EndOfLine` to reach the end of the current non-empty line. It is then called with `AddInSupport.TextPart.LineDown` to step to the next line. After that move, `startPoint` follows `endPoint` before the next line is read, so the loop relies on the move landing at the start of that line. A comment in `SortCodeElementsCommand` says the same move goes to column 1 of the next line. The names `TextPart` and `LineDown` hide this: one reads like a span of text, and the other like a plain vertical step that might keep the column. I want the grouping named as an action and the up/down members named for the line start they reach. `EndOfLine`, `StartOfLine`, `EndOfPreviousLine` and `EndOfDocument` already say what they do, so they only move to the new grouping.

I could add comments or alias members instead. But that leaves two vocabularies, and new callers would keep picking the vague names. A straight rename is cleaner, and the compiler will flag any caller I miss. Every user has to change together: the line-numbering and line-joining bases, `CodeTemplateBase` and the sort command, plus anything else the build turns up. Behaviour must stay exactly the same. A test should pin down that splitting over a multi-line selection gives the same output as before, including empty lines, comment-only lines and a selection ending on the last line, where the next-line move may fail.